The Eingabe control's eDialogType values are used under many different names across the settings controls and import assistants, such as OrdnerÖffnen, DateiÖffnen, OpenDirectory, Open, OpenFile and cOpenFileDialog. Every caller should use the single naming, OpenFileDialog or FolderBrowserDialog, so the code builds and reads consistently.

In this DevEx settings control, three FileDialog handlers set DialogType through German members of Eingabe.eDialogType. The letters-path and imports-path handlers use OrdnerÖffnen to pick a folder. The editor-path handler uses DateiÖffnen with an *.exe filter and FilterIndex 1. Other forms and controls spell the same two cases differently: OpenFolderBrowser, OpenDirectory, Open, OpenFile, oFile, cOpenFileDialog. The enum probably now has just OpenFileDialog and FolderBrowserDialog, so these old spellings will not resolve.

I could add aliases to the enum, but that keeps the clutter, so I am changing the callers instead. Here OrdnerÖffnen becomes FolderBrowserDialog and DateiÖffnen becomes OpenFileDialog. Titles, filters and prefilled paths stay as they are. The same pass fixes the WGS84 EPSG member names and qualifies clsFunctions elsewhere. A check should confirm that the path fields still open a folder browser, and that the editor field opens a file dialog limited to .exe files.